The code that parses the attachment page count from custom attributes uses a throwaway variable named `temp`, which says nothing about what it holds. I want it renamed so the parse reads clearly. Behaviour must stay exactly as it is.

When `CustomAttributes` contains "_attachmentPageCountProfile", the code runs int.TryParse on that value into a local called `temp`. It sets `AttachmentPageCount` to the parsed number, or to null if parsing fails. The comment above it already states that rule: a missing or unparsable count gives null rather than 0. The only thing wrong is the name. `temp` makes a reader look at the assignment to learn that the value is a page count, so I will rename it to `pageCount`.

I thought about going further, for example declaring the variable inline with `out var`, or pulling the dictionary lookup into a TryGetValue. Both would change more than a name. Using `out var` could also clash with the language version the project targets, which I would need to check first. So I am keeping it to a plain rename. The variable is local, so nothing outside this block is affected. Existing tests should keep passing: a valid count parses, a non-numeric value gives null, and a missing key takes the else branch.